The visitor update loop in CharacterSystem checks whether a visitor has reached its destination by computing the absolute distance to the target on the X and Z axes. In the walking modes, mode 7, the exit walk and mode 19, those distances go into locals named hiffsX and hiffsZ. The names are unclear and say nothing about what the values hold, so every arrival check is harder to read than it should be. Rename them so it is obvious they are per-axis distances to the destination. Behaviour, including the thresholds, must not change.

In each of the walking branches of the visitor loop, the code takes the absolute difference between besucher_xpos and besucher_xdestpos, and between besucher_zpos and besucher_zdestpos. It stores them as hiffsX and hiffsZ and then tests both against an arrival threshold. The outdoor walk, mode 7 and mode 19 use 1.0f. The exit walk uses 0.1, which an existing comment calls out as tighter. The values are plain per-axis distances, but the name hiffs is unclear and gives no hint of that. Someone reading the arrival conditions has to look back up to work out what is being compared.

The fix is to rename the locals. I considered pulling the four copies into a shared helper that takes the visitor index and a threshold, since the pattern repeats. That would touch more code than this readability problem calls for, and the thresholds differ by branch, so the helper would need a parameter anyway. I could also compute a true Euclidean distance, but that would change which positions count as arrived. It would break the stated reasoning that arrival means being within the threshold on both axes independently. So I keep the structure exactly as it is and rename hiffsX and hiffsZ to xdist and zdist.

Each of the four branches declares its own pair inside its own block. Renaming them one block at a time cannot collide with anything in a neighbouring branch. I still need to make sure no other local named xdist or zdist is already in scope in any of those blocks, because that would be a shadowing compile error. The comparisons have to stay the same: both <=, 1.0f in three places and 0.1 in the exit walk. The exit walk compares a float to a double literal, and I leave that as it is so behaviour does not shift. The comments about overshooting per-frame steps and the tighter exit threshold stay where they are.

The class is partial, so I should search the other parts for any remaining hiffsX or hiffsZ to keep the naming consistent. Those would be separate locals, though, so nothing outside these blocks depends on this rename to compile.

This is a pure refactor, so a test should confirm that arrival behaviour is unchanged. A visitor placed within 1 unit on both axes in the outdoor walk, mode 7 or mode 19 should still trigger its arrival handling. One just beyond 1 on either axis should not. For the exit walk, positions within 0.1 should count as arrived and positions just over 0.1 should not. If such tests already exist, passing them unchanged is the evidence I need.